The internal helper that turns RGB values into CMYK is called `ShowTemplate`. The name has nothing to do with what it does. The transform code calls it in many places: stroke and fill colour operators, the plain RGB set operators, per-pixel image data, and the colour-space helper. Anyone reading those calls has to open the helper to learn that it converts colours. The helper should carry a name that says it converts RGB to CMYK, and every caller should use that name. Colour output must stay exactly the same.

In this transforms code, every RGB-to-CMYK step goes through `PdfColorUtility.ShowTemplate`. It takes r, g and b as doubles and returns c, m, y and k through out parameters. It is used in several places:
- the stroke and fill branches that check whether the last entry of `strokeCSList` or `fillCSList` has `DeviceType == PdfColorSpaceType.Rgb`
- the handlers that turn RGB stroke and fill operators into `PdfSetCmykStrokeOperator` and `PdfSetCmykFillOperator`
- the image loop that divides each byte of `readData` by 255.0 before converting
- the visual-image branch
- the helper that switches on `cs.DeviceType`

The logic is right. Only the name is wrong: "ShowTemplate" suggests rendering or templating, and it hides that this is the colour conversion.

The fix is to rename the method in `PdfColorUtility` to `ConvertRgbToCmyk` and update every call site. The method is `internal static`, so no public API is involved and no compatibility shim is needed. I considered keeping `ShowTemplate` as an obsolete forwarder, but within one assembly that only leaves two names for the same thing. I also considered a shorter name such as `RgbToCmyk`. I prefer the verb form, because it reads naturally at call sites next to the out parameters and makes the direction of conversion clear.

Nothing about argument order, out parameters or the conversion itself changes. The special case inside the helper stays as it is: pure black is handled separately so the division is never by zero when k would be 1. The image loop keeps adding 0.5 before the byte cast, so rounding is unchanged. The call sites keep the same target arrays and indices (`values`, `cmykColor`, `cmyk`, `rgbValues`), so every branch assigns exactly what it assigned before.

Other files probably call the old name too. Because the method is internal, the compiler will flag any caller I miss, but I still need to search the whole project, including any test assembly that reaches internals through InternalsVisibleTo. I also need to check for mentions in comments, documentation or reflection-based lookups that the compiler would not catch.

While going through these sites I notice some surrounding code that reads oddly. I will leave it alone and keep this change a pure rename. Mixing a rename with behaviour changes would make both harder to review.

For tests, the goal is to prove that conversion results are identical after the rename:
- Call the helper directly with pure black (0, 0, 0) and check that k is 1 and no NaN appears.
- Check a primary such as pure red and a mid grey against known CMYK values.
- Run a content stream with an RGB fill and an RGB stroke through the transform and assert that the emitted CMYK operators carry the expected values.
- Run a small RGB image through the transform and check a pixel at 0.5 intensity, confirming the byte rounding still yields 128.

If existing tests already cover these paths, they should pass unchanged once they use the new name.